The dashboard menu test checks that the system views list a point-in-time heading, then its views, then a trending heading and its views. It never checks what those headings say, so a heading could show a blank, an internal name or the wrong label unnoticed. It should also check that each heading shows the add-in's localized name for its data type.

Right now the test builds the expected sequence of names under the system item: the module-prefixed PointInTimeMenuItem, the system point-in-time views, then TrendingMenuItem and the trending views. It compares that with the actual entries. That pins order and presence, but a heading with an empty or untranslated Text would still pass. The headings are what the user reads to tell the two groups apart, so their captions deserve their own assertion.

I'll look each heading up by name in systemItem.DropDownItems and compare its Text with DashboardAddIn.Instance.Localizer indexed by the keys that already name these data types, LK.STRNAME_POINT_IN_TIME_DATA_TYPE_NAME_LOCAL_KEY and LK.STRNAME_TRENDEDVALUES_DATA_TYPE_NAME_LOCAL_KEY. That needs a using for BrariVan.Core.Localization. I take the expected text from the localizer, not from hard-coded English, so the test holds in any culture and tracks the same source the menu probably uses. Looking the items up by name means a missing heading fails clearly, and the existing sequence assertion still covers order.